The Calc method has its whole body wrapped in two nested pairs of bare braces that open no condition, loop or lock. This makes the method deeper and harder to read than it needs to be, and it suggests that some guard is in force when none is. I want the body flattened so that the slope and normalization branches sit directly in the method, with no change at all in behaviour. Every input should still give the same return value and the same sequence of inserted points, so that existing results stay valid.

Calc first filters the incoming value with Filter(v), then takes one of two paths on bSlope. In the slope path it sets triggerNormalize.CLK once elapsed is greater than delayTime + normalizeTime + filterTime/2. It resets the base on Q and then uses the filtered value, or 0 before that point, and inserts it. In the other path CLK depends on normalizeTime being positive and elapsed being past delayTime. While that is true it averages values into normalizeValue and normalizeCount until delayTime + normalizeTime, and it outputs 1 during that window. After the window it outputs the ratio to the average. It then filters the result by time and inserts it. When CLK is false it just filters by time and inserts. All of this sits inside two anonymous blocks. Those blocks declare no locals, since v is a parameter and fd, normalizeValue and normalizeCount are used as state outside them. So the blocks change neither scope nor meaning. They only add indentation.

I am removing the two bare block levels and re-indenting, and I am not restructuring the logic. I could merge the two CLK branches or pull the repeated Insert call out of the if/else. That is a real refactor, though, and it would make it harder to see that nothing changed. I am keeping every statement, its order, the comparisons and the filterTime/2 offset exactly as they are. That includes calling Filter twice on the non-slope path, once at the top and once with filterTime and elapsed.

Nothing else should need to change, because the signature and the fields it touches stay the same. A test should feed a fixed series of values and elapsed times through Calc in both bSlope modes. It should cover normalizeTime of zero and a positive normalizeTime, and points before, inside and after the normalization window. It should check that the returned values, the inserted points and the reset timing match what the method produces today.